The struct that holds a GCHandle as a raw native pointer, used to keep the C++ module's load-failure message alive, has a cryptic two-letter name, `ig`. Every place that touches the handle casts the `LanguageSupport` pointer to `ig*`, so nobody reading the module-load code can tell what the type is without finding its definition. I want this handle-holder to have a descriptive name that says what it is: a managed object rooted through a GCHandle. The name should be the same everywhere it appears, and behaviour must not change.

Right now `ig` is a tiny unsafe struct with one field, `void* handle`, and a comment saying it holds a GCHandle as a native pointer. `LanguageSupport` is a sequential struct of size 4, and the code treats a `LanguageSupport*` as an `ig*`. `LanguageSupportConstruct` calls `AllocateHandle`, which stores a `GCHandle.Alloc(null)` pointer in the struct. `LanguageSupportDestroy` calls `FreeHandle`. During module initialization, `SetHandleTarget` writes a stage message such as "The C++ module failed to load.\n" into the handle, and on failure `GetHandleTarget` reads it back for `ThrowModuleLoadException`. All of this works. The only problem is that `ig` says nothing about its purpose.

The idea behind the type is the C++/CLI `gcroot` pattern: a native-layout slot that roots a managed object through a GCHandle. So I'm naming it `gcroot`. Anyone who knows that idiom will recognize it, and it fits the existing comment. I considered a longer descriptive name like `GCHandleHolder`, but `gcroot` matches what these helpers do and stays short in the many casts.

This is a pure rename with no change to layout or logic. The struct keeps its single `void* handle` field, so the `*(void**)` dereferences inside `AllocateHandle`, `FreeHandle`, `SetHandleTarget` and `GetHandleTarget` read and write the same bytes as before. The `LanguageSupport` reinterpretation is unaffected. I'm not renaming the helpers themselves, the `__result0`/`pThis`/`px1` parameters, or changing any attributes like `SecurityCritical`, `SecuritySafeCritical` or `DebuggerStepThrough`. Widening the scope would mix a naming cleanup with things reviewers would then have to check for behaviour changes.

Here is what has to change together. There is the struct declaration and the comment above `LanguageSupport` that mentions `(ig)`. There are the four helper signatures, and every cast: in `InitializeDefaultAppDomain`, `InitializeUninitializer`, `LanguageSupportConstruct`, `LanguageSupportDestroy`, the initialization method with its two `ThrowModuleLoadException` paths, and `aod` in the other file, which sets the "appdomain initialization" message. Since it's a partial class spread across files, I'll search the whole project for `ig*` and for bare `ig`. Any missed cast should fail to compile rather than slip through silently. One thing to watch: `ig` is short enough that a careless search-and-replace could hit unrelated identifiers or string text. I'll only touch whole-token type uses.

There's one edge case in the error path. The message that gets thrown is whatever the handle holds last, because each stage overwrites it. Both catch branches still read it through `GetHandleTarget` after an optional `Cleanup`, so the reported stage text stays exactly the same. `Cleanup` takes `hThis` uncast, so its signature should be unaffected, though I'll confirm it doesn't use `ig` internally.

The build is the main check. Beyond that, a test should pin down that constructing `LanguageSupport` allocates a handle and destroying it frees it. It should also check that after setting each stage message, `GetHandleTarget` returns that exact string, for example "The C++ module failed to load during registration for the unload events.\n". That way any accidental change to the field layout or pointer handling during the rename would show up.